The shared tutorial save used by the profile tests is captured the instant the victory menu is dismissed, so zombies still on the road are never killed by the fighters and their kills never reach the Zombiepedia. The save should reflect a player who lingers on the victory menu for a while, so that tests can check those extra kills.

Right now tutorialPlayed is a Lazy that just calls TutorialTests.PlayTutorial, which plays the whole tutorial script and hands back the data directory. Every test then copies that save through AfterTutorial. The player clicks OK on the victory screen straight away, so the fighters never get to clear the remaining zombies, and the Zombiepedia only holds kills made before the victory. I don't want to change PlayTutorial itself, since the tutorial tests probably depend on its exact timing.

So I'll build the run inside the Lazy. I copy TutorialTests.TutorialCommands into a list, put "wait 10" just before "click buttonOk", create a directory with GameRun.NewDataDir, run GameRun.Play on it and return the path. IndexOf gives -1 if that command is ever renamed, and Insert throws, which fails loudly rather than skipping the wait quietly. A profile test should pin down that the Zombiepedia counts kills made after the victory.